JsonDynamicPropertyHelper.ExtractNameProperties works for string and number properties, but a boolean property apparently does not come back as its text. Callers that look up boolean flags by name should get "true" or "false", the same way a number comes back as its digits.

In the existing test, the helper walks the document and matches the property name case-sensitively: "Code" gives an empty string. Looking up "code" skips the first match, whose value is an empty string, and returns "42" from the number that follows. Booleans probably fall through whatever check on ValueKind the helper uses, so a name with a true or false value yields nothing. The fix is to treat JsonValueKind.True and False like a number and return the element's JSON text. I won't use bool.ToString(), which gives "True" with a capital letter and would not match the JSON spelling. Null values such as "n" should still be skipped.

To test this, I add "ok":true at the root of the sample document and assert that ExtractNameProperties(root, "ok") returns "true". The new property must not disturb the existing assertions. Its name doesn't match "code", so the "42" and empty-string results should stay as they are. I still need to check whether other callers depend on booleans currently being ignored.